The app's view models no longer build against the current MVVM toolkit. The older source-generator attributes these methods and properties rely on are gone, so the generated command properties that pages bind to (such as ShowTwitterCommand and ShowWhatsAppCommand) disappear. The about/social-links view model and the others must compile again and expose the same command names, so that existing XAML bindings and on-screen buttons keep working. The social links must still open in-app, with the same fallback addresses used when a configured value is blank.

Today each handler in this view model is marked with [ICommand], and the toolkit's source generator turns that into a XxxCommand property built from the method name. Other view models also use [AlsoNotifyChangeFor] on observable fields. The newer toolkit renames these attributes to [RelayCommand] and [NotifyPropertyChangedFor]. Generation for them stops, so every binding to a ShowXxxCommand breaks. The fix is to switch each attribute to its new name. The generated command names still come from the method names, so ShowVALTETIASiteCommand, ShowFacebookCommand and the rest stay the same and the pages need no edits. I also need to assign and read the site link through ValteTiaSite. That is probably the name the toolkit now produces for the backing field, but I still need to check the binding in the page's XAML.

I could hand-write Command properties in the constructor, as LessonPageViewModel does for its hymn and preface commands. That would mean more code, and it drops the generator the rest of the project depends on, so I'm keeping the attribute approach. Some handlers are async void and will stay that way. A generated relay command wraps a void method synchronously, so ShowWhatsApp keeps its own try/catch. The others are unchanged in behaviour by this rename, and I'm not widening the scope to convert them to Task.

The same rename has to happen in the other view models: lessons programme, settings/fonts, TOC, manuals, carousel. The multi-argument notify attribute on isStudent must keep raising changes for IsTeacher, BColor and ShownManual. A test should check that each expected command property exists and is non-null after construction. It should also check that ShowFacebook or ShowVALTETIASite pushes a SocialMediaPage with the fixed fallback address when the configured value is blank or whitespace.